The signature-handling code in this signing form is hard to follow because its local variables have throwaway names: r, rr, r1, temp, d, fp. In the background work that loads signature info, r and rr shift meaning between service acquisition and two different service calls. Inside the primary-document signing loop, r1 and temp sit next to an outer result also called r. I want these locals renamed so that each name says what the value holds. Behaviour must not change at all, and that includes log messages and error texts.

In the method that fetches signature information, the code first gets a service wrapper into r and returns early when r.S is false. It then reuses rr for two unrelated calls. The first is IsUseSigning, whose D is cast to bool into m_isUseSigning. The second is GetSignatures, whose result becomes e.Result, is logged through rr.L on failure, and is unpacked into m_signInfoDataSet. Having r as "the service holder" and rr as "whatever the last call returned" makes the flow hard to scan. I'll call the holder srv and the call result result. Because the service and call results are kept apart, the reassignment of result from IsUseSigning to GetSignatures is easy to follow. Keeping a single reused variable, instead of splitting it in two, matches what the code already does and keeps the edit minimal.

In the signing loop there is already an outer r whose E field collects the error text. Next to it, r1 holds the result of DocumentList.LoadPrimaryDocument, and temp holds the path pulled from its D after the cast to ServerQueryResult. Having r and r1 side by side invites mistakes. I'll rename them to primaryResult and primaryFile. I'm leaving the outer r alone, because it is probably used widely in that method and renaming it would spread the edit well beyond these locals. The cast, the "file:///" prefix passed to CalcURL, and the cs.CertID argument all stay exactly as they are.

In the completion handler, d holds the unpacked HTML, or an empty string when r.H is null, and fp is the FormPrint dialog. These become html and formPrint. The dialog title "Установка ЭЦП", the debug log line, setting m_hasSigned and the call to LoadSignInfo all stay untouched.

The main edge case is name shadowing. None of the new names can collide with an existing field, parameter or outer local in those scopes, and result in particular is a common name worth checking. The m_ prefix on fields lowers the risk, but I still need to check the enclosing methods before settling. Since this is purely a rename, no other file needs to change. A test only needs to confirm that the project compiles and that signing and loading signature info behave as before, with the same e.Result value and the same error strings.